The world encounter view no longer builds against the current contender, positioning and cursor APIs. The contender's unit collection and identity, the way an orientation is derived from two world positions, and the type of the cursor service's selected targets have all moved on. The encounter should again deploy one battle unit per deployment slot and turn each later unit toward the first one deployed. Problem contenders should be reported by an identifier that is unambiguous. When the local player has the contender's army selected, the cursor should still switch to the encounter.

When a contender joins, the encounter wraps it in a WorldContender, asserts that it has units, and then builds battle units. It draws them from a pool that starts as all of the contender's units and shrinks by one per deployment slot. Each slot gets the matching EncounterUnit by comparing Unit.GUID. Today it reads all of this from contender.Units. Earlier, when a contender cannot be handled, the error message names the contender through contender.Name. For units after the first, the orientation comes from a two-step call. GetRotationAngle works out an angle between the slot's WorldPosition and the first deployed unit's WorldPosition, and that angle goes to GetWorldOrientation together with the first unit's transform.localPosition.

These call sites have to follow the APIs they depend on. The contender exposes its deployable units as EncounterUnits, so the count assert, the error guard, the pool seed and the per-slot lookup all read from that collection. I keep the lookup by GUID exactly as it is. The ordering note in the comment still holds, because only the source collection changes. The error log switches from the contender's name to its GUID. Names are not guaranteed unique, and the GUID is what other logs and lookups key on.

For the orientation, the positioning service can produce an orientation straight from two world positions, via GetOrientation(from, to). That is better than rebuilding one from an angle and a Unity local position. The old form mixed a scene-space transform position with grid positions, which tied the result to whatever had happened to the first unit's transform by then. I pass positionNeighbourhood first and the first deployed unit's WorldPosition second, in the same order GetRotationAngle took them, so the facing direction should not flip. I still need to check in the positioning service that GetOrientation measures from the first argument toward the second.

The cursor hand-off walks service.SelectedCursorTargets with an explicit FirstOrDefault<CursorTarget>. That collection is probably no longer typed as a sequence of CursorTarget, so I run it through OfType<CursorTarget>() first. One side effect is that nulls and anything not a CursorTarget drop out before the predicate runs. That is harmless, because the predicate already requires an ArmyWorldCursorTarget whose WorldArmy.Army.GUID equals the contender garrison's GUID. The file also needs the Cyrotor.Diagnostics namespace imported so that Diagnostics.Assert and Diagnostics.LogError keep resolving.

Edge cases stay as they were. A contender with zero encounter units still trips the assert and logs the deployment error. The first deployed unit still takes its orientation from its own branch, and only later units look toward deployedWorldBattleUnits[0]. Movement staging still applies only for the local player or a smart spectator. Other callers of the contender's old members, or of the orientation helpers, probably need the same treatment elsewhere in the project, so I will search for them rather than assume.

A test should deploy a contender with several units and slots and check three things. Each slot gets a distinct unit, chosen in the documented order. Each non-first unit faces the first deployed unit's position. An empty contender produces the logged error naming its GUID. A second test should select the contender's army as the local player, raise the contender event, and confirm the cursor switches to the encounter. When another army is selected, the cursor must not switch.